The round-trip tests for encrypted short-header telegrams only use a single six-byte volume record, so the payload always fits inside the encrypted blocks. Nothing checks a telegram whose configuration field declares fewer encrypted blocks than the payload needs, leaving a plain tail after the ciphertext. We want a test showing that such a telegram still encodes and decodes, and that every record, including those in the plain tail, comes back with its value.

Today EncodeTelegram always builds its ParametersCollection from the fixed Records array, one 32-bit volume record for 12345. For encrypted modes it sets NumberOfEncryptedBlocks to 1. With only six bytes of records, the whole payload probably lands inside that one 16-byte block, so the existing tests never reach the case where the payload runs past the encrypted blocks and the remainder stays unencrypted. Encoder and decoder both have to find that boundary from the block count. If either treats the tail as ciphertext, or drops it, the records after the block would come back wrong or go missing.

I'll give EncodeTelegram an optional records argument that falls back to Records, so the existing callers stay as they are. The new test appends two more records of the same kind, with values 1 and 2, for 18 bytes in all, and encodes with EncryptionModes.AesCbcIv. The test comment says the last 4 bytes stay plain, presumably because the encrypted block also carries check bytes ahead of the records. The test decodes with the correct key and asserts that the three decoded values are exactly 12345, 1 and 2 in order. That checks both the records inside the block and the one that straddles into the plain tail. The test name says mode 4 while it uses AesCbcIv, which is unclear, and I still need to confirm which mode number that enum value maps to.